The file dialog's construction code is hard to read. Colours and alignments carry the full System.Drawing prefix on almost every line. Event handlers declare parameters named param0 and param1 that are never used, and a couple of button captions go through throwaway string variables. This noise hides the actual layout and styling decisions and makes the next UI change harder to review. I want the code tidied into the idiomatic style of the rest of the form. The dialog must look and behave exactly as it does now, with no visual or behavioural difference.

The constructor builds the whole dialog by hand. It has a shortcuts panel with recent folders and quick-access buttons, a path row with an up button, a location row with a new-folder button, an owner-drawn list, and a bottom area with the name box, Cancel, the accept button, a count label and, when saving to an extension other than .arec, a format combo box. Colours are written as System.Drawing.Color.FromArgb(...) and alignments as System.Drawing.ContentAlignment.MiddleLeft. The file already uses Font, Rectangle and SolidBrush unqualified, so System.Drawing is evidently imported and the prefix adds nothing. The same pattern runs through Shortcut, Style, Button and DrawEntry.

The event wiring is just as noisy. The handlers for shortcuts.Layout, list.DoubleClick, list.SelectedIndexChanged and formats.SelectedIndexChanged, and the FormClosed handler, are lambdas taking (param0, param1), and none of them reads those arguments. The Button helper subscribes Click with delegate(object param0, EventArgs param1). The names say nothing, and they suggest the arguments matter when they don't. Also, upText and cancelText each exist only to be passed once to Button, right where they are declared.

I'll drop the System.Drawing. prefix everywhere. For the handlers that ignore their arguments, I'll use the parameterless anonymous-method form, delegate { ... }, which C# allows for any delegate type when the body needs no parameters. I prefer it to discards like (_, _) because it works on older language versions and says plainly that the arguments are irrelevant. Shortcut already uses delegate() { LoadFolder(path); }, so the form isn't new to this file. The FormClosed handler becomes a block, delegate { recent.Remember(folderMode, folder); }, because anonymous methods need braces. It still captures the field folder, so it keeps remembering whatever folder is current at close time, Cancel included. I'll inline "↑" and "Отмена" into their Button calls. saveText stays as a variable, because its nested conditional is easier to read on its own line.

There are a few things to watch. Removing the qualifier only compiles cleanly if no other Color or ContentAlignment type is in scope, for example from a WPF or custom namespace import. I need to check the using list, and the build will catch it anyway. The Button helper method shares its name with the Button type. That is unchanged here, but I have to make sure I only touch the colour expressions near it. The recentButton loop comment relies on foreach giving each iteration a fresh variable for the () => LoadFolder(path) capture. That lambda takes no event arguments, so it stays as it is. The Layout handler's logic, which sets the width only when it differs so it doesn't trigger more layout passes, must stay byte-for-byte the same inside the new delegate body.

Nothing outside this file should need to change, since no signatures, members or strings change. Captions, colours, sizes, margins and the 54 px item height all stay the same.

Because the change is meant to preserve behaviour, the key check is that the project builds and the dialog looks identical. Any existing UI or behaviour tests should still pass without edits. Useful things to pin down are that double-clicking a file fills the name box and accepts, that selecting a folder leaves a typed name alone, that changing the format combo updates the extension before the listing reloads, and that closing with Cancel still records the last folder in recent. A quick visual pass over the owner-drawn rows and the selection colour confirms the DrawEntry colours came through unchanged.